Several tests poll a screen until it closes, and each one does it its own way. Some use hand-written loops of 50 × 0.1 s or 20-second stopwatches. Others take a single fixed "wait 0.1" or "wait 0.5" and then assert. The fixed waits are flaky whenever the server answers slowly, and the loops are duplicated boilerplate. I want one consistent, bounded way to wait for a screen to disappear or appear before asserting. The timeout should be adjustable, and the assertion should check the final screen.

In the online tests, two places wait for a screen to close after a click: UISoloBuilding after Button_OffBuild, and UIFTFscan after the back button. Each one loops up to 50 times, running "show" and then "wait 0.1", and then calls "show" again for the assert. After the map and build are chosen, the test waits a flat 0.5 s and asserts that Button_OffBuild is back. That fixed sleep is a race against the server. The other test classes have the same pattern with 20-second stopwatch loops or fixed 0.1 s and 0.5 s sleeps.

GameHost already has WaitFor, which returns the last screen once the text shows up. The b.WaitFor("UIPopupWarn", 5) call is the example. I will add the mirror image, WaitForGone(text, seconds = 20). It loops on Run("show") while the text is present and the stopwatch has not run out, running "wait 0.1" each time. It returns the last screen it read, so the assert checks exactly what ended the loop and there is no extra "show". For the reappearing button I will use the existing WaitFor with 5 seconds instead of the fixed wait.

Here I keep 5-second limits, roughly what the 50 × 0.1 s loops allowed. The other files rely on the default. On timeout the method returns a screen that still contains the text, so DoesNotContain fails and prints it, which is the behaviour I want. The "wait 10" check that UIInGame is absent stays a fixed wait on purpose, because it asserts that something does not happen.